When a chat is compacted with /compact, the saved session's title changes to reflect the compaction summary. The title from the first message is lost. Saved sessions should keep the title their first message gave them, so `history list` stays recognisable after compaction.

Today TakeStateFrom runs SessionStore.DeriveTitle(History) every time it is called with a non-empty History. It returns false only when History is empty. /compact probably replaces the history with a summary, so the next save derives the title from that summary, and the listing no longer shows what the chat was about. The fix is to derive the title only when Title is still null. Once a title is set it sticks. Model, persona and checkpoints keep being refreshed on every save.

I considered special-casing compaction at the call site, but that would need every history-rewriting path to remember it. Guarding the assignment covers all of them. One edge case is a session reloaded from disk: it already has a Title, so it keeps it. I need to check whether any code deliberately resets Title to force a re-derive. The doc comment also needs updating to say the title is taken "when none is set". The REPL test should compact a chat and then assert that history list still shows the first message, "what is 6*7".